The trigger-condition code names the "device" operand type of eTriggerOperandType inconsistently. Different places write Device, eDevice or TRIGGER_OPERAND_TYPE_DEVICE, and other trigger enums have the same mix. I want every reference to use the one standard E_ naming, so the code compiles against a single definition. Clearing invalid device IDs from trigger operands must keep working exactly as it does now.

Here the code walks arrInputOperands and then arrVisibleOperands. It copies each sTriggerOperandInfo element. If the operand is of device type and its strDeviceID equals strInvalidDeviceNum, it blanks strDeviceID and m_sVal and writes the copy back, so the change reaches the list even when the element is a value type. The comparison currently uses eTriggerOperandType.Device. Other code compares against TRIGGER_OPERAND_TYPE_DEVICE or eDevice, so the enum's member names are not consistent across callers. I am moving them all to E_OPERAND_DEVICE, alongside related renames such as E_OPERAND_VALUE, E_PARENTHESES and the E_ operator names.

I could keep the old names as aliases on the enum. But duplicate members for one value invite the same drift again, so I am updating the call sites directly. The enum declaration and any remaining references in files I haven't updated still need a look. This is only a rename, so behaviour should not change. A test should pin down two cases, each covering both the input list and the visible list: a device operand holding the invalid ID gets cleared, and a value operand with the same text stays untouched.